The header-and-footer recycler adapter's third constructor argument is called `itemViewType`, but it really sets the footer layout. Callers can't tell what they are passing. I want the name to say "footer" and every call site to state its footer choice explicitly, so lists keep building correctly. Imports that no longer resolve should also go.

The menu fragment sets up the `rv_programs` list with a `MenuItemsAdapter`, passing `BindingContext`, `list_cell_programs_menu` and `itemViewType: -1`. `MenuItemsAdapter` probably forwards these to `MvxRecyclerAdapterWithHeaderAndFooter`, whose third parameter is being renamed to `footerLayout`. Other call sites also start passing `-1` explicitly, so the parameter may no longer be optional. After the rename, the named `itemViewType:` argument will no longer compile. The value itself means "no footer" and should stay `-1`.

I could pass `-1` positionally, as the championship pages do. I prefer the named `footerLayout: -1` here because it matches the media view and reads clearly next to the layout argument. `MenuItemsAdapter`'s own constructor also needs a look, to make sure it exposes and forwards a `footerLayout` parameter. The `Norvarel.Droid.Phone.Extensions` using in this file and in the news views looks unused, or its namespace is going away, so I'll drop it. A test should confirm that the menu list shows its cells with no extra footer row, and that `rv_more` still gets its `RefreshAdapter`.